Several things go wrong in the fight screen. If the hero dies in a fight where area damage has already killed the creature listed last, the game treats the fight as both lost and won: it runs the win handling and hands out loot on top of the loss. The heal pop-up meant to grow and then shrink back does not animate as intended. Below the top corruption band, corruption adds nothing to creatures' Defense, Magic and Power. The hero's fight summary labels current health as "Max HP". Each should behave as intended.

The win check is a plain "if" that tests whether the last creature in mobs has Health below 1. The block just before it is probably the hero-death check. Because the two are independent, a fight where the hero dies and area damage has also killed the last-listed creature passes both: the loss runs, then PreCloseFight and the win path run too. Making the win test an "else if" on the preceding branch makes a loss exclusive. A test should set up a camp at loop 15 with area damage that kills only the mosquitos, retry until a mosquito is listed last, and check that the summary appears, the loot bar stays empty and the creature label does not end in HP:0.

The heal animation starts ScaleTo(Scale * 2), TranslateTo and ScaleTo(Scale) together in one Task.WhenAll. Two scale animations on the same view do not stack: starting the shrink cancels the enlarge, so the text never visibly grows. I'll read the scale into a local first, await the enlarge and the move together, and only then await the shrink back to that saved value. I'm not chaining through ContinueWith, because awaiting in sequence is clearer and keeps the move running alongside the enlarge.

In the corruption scaling, upDef, upMagic and upPower each add corruptAmount / 100. That is integer division, so anything below 100 adds zero. The test pins this at 78% with a vampire: its Power factor should go from 0.5 to 1.28, so "Damage: 108" shows at loop 15. Dividing by 100.0 fixes this in both branches. I'll leave the /3 and /4 terms for LifeGain and Avoid alone, since they are not part of this request. Finally, fightStats prints player.Health under "Max HP", which should be player.MaxHP. Other views are also changing so that moved or killed creature images leave pathGrid, but that does not touch this file.